The level-calculation helpers in this file still call Unity's Mathf for a logarithm and an integer max. That ties plain game logic to the engine, so it can't build or be tested outside Unity, for example on a server or in unit tests. Remove that dependency here without changing any results.

One method returns 1 plus Mathf.Log(dps / BASE_DPS) divided by Mathf.Log(DPS_GROWTH), after an early return of 0. The loop over G.self.dungeons keeps a running maximum with Mathf.Max over each completed difficulty's level, cast to int. Neither call needs anything from Unity. Mathf.Log is a float natural logarithm and Mathf.Max has an int overload. For the log I'll use System.MathF.Log, which keeps the math in float like the Mathf call it replaces. Casting Math.Log's double result back would also work but adds noise. For the max, System.Math.Max on ints gives exactly the same value.

Because the float ratio is kept, results should match apart from possible last-bit float differences. Whether the file's Unity using directive can now go depends on whether anything else in the file still uses Unity, so that needs a look. MathF also needs a runtime new enough to include it, which is worth checking for the Unity build target. A test should fix the level returned for dps equal to BASE_DPS and BASE_DPS times DPS_GROWTH: 1 and 2, within a float tolerance. A second test should check that the dungeon maximum picks the highest completed difficulty level.